In the USB OSD event handlers of the view model (Usb_OSDPosition0, 1 and 2, Usb_OSDStyle0 and Usb_OSDStyle1), the local variable that holds the reflected property list of each event-args type is named "filed". The name is unclear. It looks like a misspelling of "field", but the variable actually holds properties, so readers can misread what the loop walks over. Give that variable an accurate, consistent name in all five handlers. Behaviour must not change: the same properties must be matched to the same items by name.

Each of these handlers calls GetProperties on its event-args type (OSDPositionEventArgs0, 1 and 2, OSDStyleEventArgs0 and OSDStyleEventArgs1). It stores the result in a local called "filed", then loops over it. For each PropertyInfo, it looks for an item in informations with the same Name and skips the property if there is none. The comments already speak of "properties". The name "filed" fights with that. It hints at fields, or at something already "filed", when the value is an array of PropertyInfo. That mismatch is the whole problem. It is a readability issue, not a functional one.

I'll rename the local to "properties" in all five places, so the variable matches both what GetProperties returns and what the comments say. I'm also thinking about a bigger refactor. The five bodies are nearly the same and could be merged into one generic helper. That would change the structure and the risk, and the task is only about naming, so I'm keeping each handler as it is. I'm also leaving the loop variable "prop" alone, since it is already clear. The rename is local to each method body, so nothing outside these handlers refers to it. No other file needs to change. I'll check that no other local named "properties" already exists in these methods, because that would clash, and that the name doesn't hide a class member that the loop bodies use.

Because only a local identifier changes, the compiled behaviour should stay the same. A test, if one exists, would pin down that raising each event still updates the items whose Name matches a property. It would also check that properties with no matching item are still skipped. Existing behaviour such as the cast to Coordinate or OSDStyle throwing on a wrong type is untouched. A clean build is the main check here.